The update checker form still uses designer-default names for several controls and handlers. The uninstall button is called button1 and its click handler button1_Click_1. The handler for the "Launch current version"/"Exit" button is called button1_Click, which makes it look like it belongs to the uninstall button. The title label is label1, and the handler wired to lblDLDLsofarResult is label5_Click. This makes the form hard to read and easy to miswire. The controls and handlers should be named after what they do, with no change in behaviour. Tests that look up controls by field name should keep passing under the new names.

Right now the form declares a Button field button1. The installer's first-time-install branch hides it by setting button1.Visible = false. InitializeComponent places it at (329, 337) with the text "Uninstall" and wires its Click to button1_Click_1. That handler builds a cmd.exe command line pointing at updator\CTRL_uninstall.cmd under InstallPathProgram. So button1 is really the uninstall button. Separately, btnUpdateNo's Click is wired to a method named button1_Click, which checks whether btnUpdateNo.Text is "Exit". Nothing about that method is tied to button1. The title label is label1, and lblDLDLsofarResult's Click goes to an empty label5_Click.

There is no bug to fix. The cause of the trouble is that designer defaults were never renamed. The name collision between button1_Click and button1_Click_1 is the worst of it. Someone reading the wiring would reasonably assume both methods handle the same button, when in fact one handles btnUpdateNo and the other handles the uninstall button.

I'll rename everything consistently. button1 becomes btnUninstall, its handler becomes btnUninstall_Click, and button1_Click becomes btnUpdateNo_Click. label1 becomes lblTitle, and label5_Click becomes lblDLDLsofarResult_Click. The handler name follows the ControlName_Event pattern the designer uses, as btnUpdateYes_Click already does. I could instead delete the empty label handler and its subscription. But it's harmless, and removing it is a behavioural edit rather than a rename, so I'll keep this change to renames only.

Each rename has to touch every reference in the file. That covers the field declaration, the construction in InitializeComponent, the designer comment markers, the property assignments, the Name property strings, the event subscriptions, the Controls.Add calls, and the Visible toggle in the first-install path. The Name strings matter: "button1" becomes "btnUninstall" and "label1" becomes "lblTitle". Anything that looks controls up by Name would otherwise break. The property values themselves stay as they are: location, size, TabIndex, text and font. The order of Controls.Add calls stays the same too, so layout and z-order don't move.

Other code also needs attention. Any code that reaches controls by field name through reflection will break silently, because the compiler won't catch it. The tests do exactly this. The first-time-install test reads Field<Button>(form, "button1").Visible, and the uninstall test calls Click(form, "button1"). Both need to use "btnUninstall". I should also look for a .resx or any other partial file that might reference the old names, though probably none does here. A project-wide search for button1, label1 and label5_Click will settle it.

For tests, the existing ones are enough, retargeted to the new names. The first-install test should still assert that the uninstall button and gbVersionBox are hidden. The uninstall test should still assert that clicking btnUninstall disposes the form and logs the cmd.exe /c invocation of CTRL_uninstall.cmd under the filmbrowser install path. Between them they confirm the field exists under the new name and the event wiring survived. Any test that clicks btnUpdateNo should also keep passing, which confirms btnUpdateNo_Click is still attached.